The formatted searches for agency and account on the payment-line fields (the IV_Agencia and IV_Conta fields on PCH6) filter by bank and agency read from the OPCH header, not from the line. On lines, users see agencies and accounts for the header's bank and agency, or nothing at all, instead of those for the bank and agency they just picked on that line. The header searches must keep working as they do now, and line searches must filter by the line's own values. The business-partner CardCode still comes from the document header.

Right now the query builders QueryContaSql, QueryContaHana and their agency counterparts hard-code the table prefix in the SAP formatted-search references. They receive only a bare field name such as U_IV_Banco and always build $[{TabelaNomeOPch}.{campoBanco}], and likewise for the agency. The header setup and the PCH6 line setup both call CriarConsultaFormatadaAgencia and CriarConsultaFormatadaConta with the same unqualified arguments. So the line searches read OPCH's bank and agency fields. The comment in the line method even says the SQL still refers to $[OPCH...], which states the limitation openly.

The cause is that the table is baked into the string template and is not passed in with the field. The query text also references OPCH for CardCode, and that part is correct. The business partner lives on the header, and PCH6 lines have no CardCode of their own. So I cannot just swap every OPCH reference for a table parameter.

I see two options. One is to add a separate table-name parameter to the query builders and to the CriarConsultaFormatada* methods. The other is to have callers pass an already qualified reference such as "OPCH.U_IV_Banco" or "PCH6.U_IV_Banco", and let the template emit $[{campoBanco}] as given. I prefer the second. It keeps the method signatures unchanged and makes each call site say exactly which field it reads. CardCode stays fixed on TabelaNomeOPch inside the template. Only the bank and agency filter references become caller-qualified, and that happens in all four query variants, SQL and HANA, for agency and account alike.

The caveat is that the same parameters are probably also used to name the target field the search is attached to, the last argument, for example $"U_{agencia}" as the agency target. I only qualify the arguments that serve as filter references. In the agency call the second argument stays bare. In the account call the third stays bare. The account call's agency argument is a filter, so it gets qualified. Whether campoBanco or campoAgencia is used anywhere else in the method bodies, for instance to name the registered search or the field it binds to, still needs a check. A qualified string there would break the binding or any lookup for an existing search. CriarConsultaFormatadaBanco takes only the target field and does not change.

I also need to update the line method's comment to say that bank and agency point at PCH6 while CardCode still comes from OPCH. Formatted searches already registered in a customer database probably hold the old query text. Whether the creation code refreshes existing entries or skips them needs a look, because otherwise the fix would reach only new installations.

A test should build the queries for both header and lines, on both SQL and HANA, and check the output. The header version should contain $[OPCH.U_IV_Banco] and $[OPCH.U_IV_Agencia]. The line version should contain $[PCH6.U_IV_Banco] and $[PCH6.U_IV_Agencia]. Both should still reference $[OPCH.CardCode]. Neither should produce a doubled prefix like OPCH.OPCH. or OPCH.PCH6.